When a player requests an item, a speech balloon appears over them. If that player stands beyond the edge of the screen, nobody can see the balloon, so the request goes unnoticed. The screen side the request came from should show a blinking warning, and only that side's warning, so other players know someone off-screen needs something.

Right now `ActivateBalloon` in `PlayerCommunication` sends the `OnBalloonActivated` RPC and shows the balloon, but it never checks whether the player is on-screen. The warnings sit at the screen's left and right sides, and each has an `isRightSide` flag and an `ActivateWarning` method. Because they stand at the edges, their x positions can serve as the bounds. A player whose x is below the left warning's x is off-screen to the left, and one beyond the right warning's x is off-screen to the right. I use an if/else-if, so at most one side blinks. A player between the two triggers nothing. Comparing against the warning transforms ties the check to the scene layout, and I don't have to compute camera bounds myself. `PlayerCommunication` needs references to `leftWarning` and `rightWarning`, and how those get assigned still needs a look.

For the test, the setup builds two warning objects, each with a `SpriteRenderer` and a `SideWarning`, placed at x -10 and +10. The test first asserts the left warning's alpha is 0. It then moves the trainer to x -12, calls `ActivateBalloon(ItemID.CannonBall)`, and waits a quarter second. The test should pin down two things: the left alpha has risen above 0, and the right warning's alpha is still exactly 0, so only the matching side blinks.